There is no test coverage for the figures the web report shows from records the service stores in NFRecords. The wanted tests cover the Interface, Application and IP address pages and the home page's data. They should reuse the database test helpers rather than copy them, so that any change to setting up the main DB happens in one place.

In the database test class, Scalar runs a SQL statement with parameters against MainDB and returns the result. UseMainDB sends msg_update_db through the client with the given connection string and asserts that the state comes back as state_ok. Both are private static, so the new report-data tests cannot call them. Those tests need to point the hosted service at the main DB and delete each exporter's earlier NFRecords rows before the flows are sent. Copying the helpers would leave two versions that can drift. Making them public would widen the surface for no gain.

So I'll make both internal static. That is enough because the callers are in the same test assembly. MainDB also needs to be reachable from the new class, so I'll check its access level. A test should pin down that rows from the flushed flows show up in the report pages.